The end-to-end UI tests cover logging in and the device screens, but the rest of the client is untested. Nothing checks that the alarms list pages in steps of twenty, loads more on "Get more...", or filters by severity and status. Nothing checks the history screen, the About window, the Back and Home menu items, or that logging out clears everything from the session. Regressions in these flows would go unnoticed. I want tests that drive each of these flows against the stub NMS server and check what the user actually sees.

The test class already logs in against the NmsStub fixture and drives real forms on the UI thread through Ui.Run, waiting with Ui.WaitFor while the asynchronous web-service calls come back. The existing device tests show the pattern: find a control by name with App.Get or App.Text, activate list rows, and assert on row text. I want to extend the same class with flows that only read from the server. The alarm actions, assign and clear, change the stub's data, so they belong in a separate class with a server of their own. That keeps the reading tests here independent of the order they run in.

For the alarms list, the stub holds 26 alarms. The first page should read "20 / 26", with the newest alarm first, a severity image index per row, and a "Get more..." item at index 20. Activating that item should bring the count to "26 / 26" with 26 items, so the paging row is replaced and not left behind. Then come the filters. The severity combo box must stay disabled until its check box is ticked. Picking index 3 together with the status filter should give "3 / 3", and every row should have image index 3. Clear should bring back the unfiltered first page. The filters link should toggle its text between "Show filters" and "Hide filters".

History is a navigation chain rather than a single screen. Before anything is opened, both empty labels show, one on each tab. Then I open two failed devices, go Back between them, move to the second device's alarms, and open an alarm. The device list should then be newest first, with app-server-01 ahead of access-switch-01, and the alarm tab should hold the alarm just viewed. Activating a history entry has to reopen that device's details, and the title should match. The ordering and de-duplication rules themselves are better pinned down at unit level on WebServiceHistory, where no forms are involved.

The About window can be opened from the login screen, so the test starts from App.Restart and not from a login. The server version arrives asynchronously, so the test waits for "NMS 5.2.1" and then checks the client version "1.0.0" and that the close button hides the window. For navigation, Back should return exactly one step, Devices back to Menu. Home from a deeper screen should empty the form stack completely, so Forms.PeekForm throws InvalidOperationException. I still need to confirm that the navigation helpers these tests call, such as ClickMenu, Activate and Restart, exist with those semantics, and add any that don't.

Logout is where stale state can leak between sessions. After loading the failed devices and logging out, the test checks several things: the login form is visible again, the devices form is hidden and its list is emptied, and the menu's status label is blank. It also checks that NetworkStatusMDTO is null and the history device list is empty. A count query should leave its ref argument untouched at -1, which means the client no longer holds a working session.

Message boxes are the weak point of these runs. If an unexpected one pops up, WaitFor just times out with no hint of why. The harness should report the text of any open message box in the timeout message. It should also match Program.Main by not auto-installing a WindowsForms synchronization context, so callbacks behave as they do in the app. The fault tests can then run their callbacks inline and wait on a flag, rather than pushing the work through Task.Run.